After a save loads, missions can show the wrong locked or unlocked state. A mission the save has already unlocked, or one that should still be locked, ends up wrong on the board. Lock states should match the unlock list of the save being loaded.

`FeedSavedAvailableMissions` stores the incoming `activeMissions` and then rebuilds every mission from scratch. The comment says each mission is reset and its locks are re-evaluated when an unlock list is supplied. `MissionMaster2.unlocks` is only assigned later, next to `finishedMissions`. So that re-evaluation probably reads whatever list the previous load or start left in the static field, or null on a first load, and not the caller's `unlocks`. I want to assign `MissionMaster2.unlocks` right after `activeMissions`, before the reset work. That is simpler and less fragile than threading the list into each reset call. The list stays held by reference, so later `Unlock` calls still write into the saved list.

The callers also change how they decide `missionsUnlocked`. `Reload` now uses `numMissionsPicked > 0`, and the new-game path passes true explicitly. A test should cover a first start: the board holds no mission whose `lockIds` are missing from the saved unlocks, and `m_pinata` starts locked and becomes available after `Unlock("ChestLvl1")`. It should then restart on the same save folder and check that the unlocked state and the board survive.